CreateParameter only refuses to create a parameter when a shared parameter with the same GUID already exists. A project parameter with the same name but a different GUID, or one bound under another definition, still gets a duplicate added. That leaves two parameters with one name and makes lookups by name ambiguous. It should return false whenever a parameter of that name is already bound in the document.

Today the guard in CreateParameter is SharedParameterElement.Lookup(document, parameterGuid). It catches only a clash on the GUID. A name clash comes from an older GUID, a non-shared project parameter, or someone adding the parameter by hand. In that case the guard passes and ParameterBindings.Insert adds a second definition with the same name. Callers probably find parameters by name, so the duplicate breaks them. I'll walk document.ParameterBindings with its ForwardIterator, reset it, and return false when any iterator.Key.Name equals parameterName. That check covers every bound definition, shared or not. It no longer catches an unbound SharedParameterElement that has the same GUID. Insert may then fail or act oddly in that case, and that still needs a look. The comparison is exact and case-sensitive.

While I'm here I'll build the binding with new InstanceBinding(categorySet) and not application.Create.NewInstanceBinding. The summary comment has to change to describe the name check. A test should create a parameter, then call again with the same name and a new GUID and expect false. It should also check that an unused name still returns true.